The publish screen should always list the account's own collections as destinations. Today it does so only when the remote location has no channel yet. If it already points at some other channel, the user is offered that channel's collections and may publish to the wrong place.

The publish screen gets its destinations from the remote presenter context's LocationManager. It only re-initialises that manager, to the personal channel from LoginSettings, when LocationContext.ChannelId is zero or below. Once anything else has set the location to another channel, the publish screen keeps that channel. The download flow, opened from a shared link, probably does this: the link's document reference carries the sharer's channel. The collection lister would then show someone else's collections. The fix is to compare the current ChannelId with PersonalChannelId and re-initialise whenever they differ. That also covers the unset case, since a channel of zero or below never equals a real personal id.

I would rather not always call Init. When the location is already at the personal channel, an Init would reset it to collection 0 for no reason. A test should publish after the location has been moved to a foreign channel and check that the list shows the account's collections. The existing publish test should still pass with the location unset at the start.